Several places that create a preprocessor line tokenizer pass a null argument wrapped in an explicit string-array cast, and one code-map call casts a transaction to an interface it already satisfies. These casts are noise. They should go, and tokenizer behaviour must stay exactly the same.

In CreateImplementationSmartTag, the LineTokenizer is built with cppLanguageService, a null cast to string[], callOp.Line, callOp.CharOffset and textManager. It then scans forward from the call operator, looking for a '{' or '}' before the first ';'. The cast only matters if overload resolution needs help choosing among LineTokenizer constructors for a bare null. I am dropping it here and at the matching SourceFileSession call sites so they all read the same. In the same cleanup, the ICodeMapTransaction cast before GetAllGraphNodes goes too.

The real risk is overload binding. I still need to check LineTokenizer's constructors. If two of them take the same number of arguments and have a reference type in the second position, a plain null either fails to compile or quietly binds to a different constructor. Either way the cast stays where it is needed. The same check applies to whether transaction's static type already exposes GetAllGraphNodes without the interface cast. A clean build is the first check. Existing tests should also confirm the smart tag is still suppressed when a body brace appears before the ';', and that indentation and formatting behave as before.